In the scene setup code of `SceneValues`, the comment about the camera's place lists sits above the line that destroys the helper abacus's settings object, not above the line it describes. Readers can pair the wrong comment with the wrong statement. Each comment should sit directly above the statement it explains, with no change in behaviour.

Right now two comments are stacked above the `DestroyImmediate` call. The first says the camera's place lists, one per `SceneCameraPlace`, hold no place, so the camera stays. The second says the helper's abacus view has no exercise settings. Only the second applies to that call. The camera comment belongs to the next statement, the one that sets `cameraPlaces` on the `SceneCamera` to an array of empty `CameraPlaces`, one for each enum value. Because the camera comment sits in the wrong place, the block reads as if destroying the abacus settings had something to do with the camera.

I'll move the camera comment down so it sits just above the `cameraPlaces` assignment. That puts each comment next to its own statement, which is the pattern the rest of this method already follows. I could instead swap the two statements so the comments line up as they are now. But that changes the order in which the scene is set up, and a comment cleanup is no reason to do that. Nothing executable changes, so existing tests should keep passing as they are, and no new test is needed.